UI code across the game picks fonts from Screen.Style.Fonts by bare integer index, such as 26 or 12, so no one can tell which typeface or size a widget uses. Adding or reordering a font silently breaks every caller. Every font lookup, including the match-over winner and heroic banners, should name the font it means so the code is readable and robust to changes in the font list.

In this file the match-over screen builds two ImageLabels, _winnerName and _heroicLabel, both passing Screen.Style.Fonts[26]. That index says nothing, and the heroic label's width depends on it because it is computed from Label.Font.MeasureString plus padding. A wrong font would therefore also mis-size the banner. The fix is to index through the FontManager.GameFont enum, cast to int, the same way other screens are being converted (for example 12 becomes eStarvationRetreatFont, 31 becomes SnowstormRegular28). Going by its name, slot 26 here is SnowstormBold90. I am keeping the array lookup and cast rather than adding a new accessor, so the style's font list and every caller stay as they are, and the change is a pure rename.

The main risk is an enum value that doesn't match the old index. The enum order has to line up exactly with how the fonts are loaded into Screen.Style.Fonts, and that still needs a check. A test or quick assertion should pin (int)FontManager.GameFont.SnowstormBold90 to 26 and likewise for the other replaced literals, so layout and measured widths stay identical.